The team AI controller is hard to read and tune. Several locals have misleading names: the ball handler is called "ball", the inbound spot is "down", a speed ratio is "distanceRatio", a steal bonus is "drawback". The floor height under the rim is typed in twice, here and in the ball code. The pass distance, spacing radius and possession clock are bare numbers repeated across methods. Two timings borrow unrelated constants, so retuning blocks or inbound sagging silently changes them. I want each value named once, meaning what it says, with AI behaviour unchanged.

The controller works, but several names describe the wrong thing. In UpdateTurboChase the local holding `_ball.Holder` is called `ball`, although it is a PlayerController whose `IsTurboActive` and `IsMoving` we read. It is the handler, not the ball. In the inbound cut the inbound spot is named `down`. In the movement helper `distanceRatio` is `moveSpeed / MaxMoveSpeed` clamped to 0–1, which is a speed ratio. In ApplyDefenseSkill the value written to `pc.StealSkillBonus` is called `drawback`, even though Rival sets it to +0.25. I'll rename these to `handler`, `inboundSpot`, `speedRatio` and `stealBonus`. In the teammate-spacing penalty, `coverage` is really the distance from my mate, so it becomes `fromMate`, which matches the spot-scoring code below it.

The more serious problem is borrowed constants. After a handler draws a look, `_holdUntil` gets a random time from 0.8 up to `BlockReachX`, which is a block-reach distance. `IsPlayerOpen` uses `InboundSagGap` as its open threshold. If anyone retunes block reach or inbound sag, these two unrelated timings shift with them. I'll give each its own value, 1.4 for the hold ceiling and 1.5 for the open threshold. I still need to check what `BlockReachX` and `InboundSagGap` hold now. If they aren't 1.4 and 1.5, this is a small behaviour change and should be called out, not hidden in a rename. A dedicated constant for each would also work. But each is used in exactly one place, so a literal keeps it local and easy to read.

The floor Y under the rim, -2.77, is hard-coded here as `RimFloorY` and again in the ball controller as `UnderBasketFloorY`. Two copies of one fact will drift apart. I'll point `RimFloorY` at `BasketballController.BasketFloorY` and have the ball's own constant use the same source. That needs a public const `BasketFloorY` on the ball controller holding -2.77, so the value stays the same. Because it is a const, using it in another const declaration compiles cleanly.

Next are the repeated magic numbers. The 4-unit spacing radius appears in the mate-spacing penalty, in the ball-crowding term and in the mate-spot term of the spot scorer. The pass gate requires a teammate farther than 3 units. A fresh possession's deadline is a random time between 5 and 7 seconds. I'll add `SpacingDist` (4), `PassMinDist` (3), `PossMinSeconds` (5) and `PossMaxSeconds` (7), and use them in place of the literals. The steal path still uses `AfterStealSeconds`, and the scripted-entry case (`_possTeam == -1`) keeps its meaning. The "×2" weight on the spacing penalties is a separate tuning knob, so I'll leave it inline.

There are edge cases to keep identical. `Random.Range(float, float)` is inclusive at both ends, so swapping literals for consts keeps the same distribution. The turbo-chase override still raises `speedRatio` to at least `turboChaseSpeed`. ApplyDefenseSkill still assigns the bonus on every path, including the default, so the compiler's definite-assignment check still passes.

To test this, I'd pin down that nothing moves. At each skill level, ApplyDefenseSkill should set `StealSkillBonus` to -0.05, 0.25 and 0.0. A handler with a teammate just past 3 units who is open should pass, and one just under 3 should not. A fresh non-steal possession's deadline should fall within 5–7 seconds of the start. `RimFloorY` should equal the ball's under-basket rest height. I'd also assert that a player is judged open beyond 1.5 units and that the hold time stays within 0.8–1.4.